In the Pwa business objects, each table reports its own Pervasive record type and data file type. This file reports ItemTableDetail and Pwa, and its siblings each report something different again. Every table in the Pwa assembly file should report the same record type and the assembly file type. Without that, the driver may open or read the wrong file.

Right now this table's RecordType returns TsioRecordType.ItemTableDetail and its FileType returns DataFileType.Pwa. The other Pwa tables are just as mixed: Key, GetByNumber, Config, Data, VariableRecord and DataFile on one side, ASSEMBLYDETAIL, Linked, Assembly, Program and Montage on the other. These tables all live in the same assembly data file and differ only by RecordNumber, so the scattered values look like drift. They make the driver's view of which file and record kind to use unreliable. I am settling on one record type, TsioRecordType.Record, and one file type per product file. The Pwa tables get DataFileType.PeWinAssembly.

I am not adding per-table enum members. The RecordNumber property already tells the tables apart, so the file type and record type only need to name the file and the record kind. RecordNumber stays as it is. The same cleanup also has to reach the Pei, Pwc, Pes and Pee objects, giving PeWinItem, PeWinCrew, PeWinStandards and PeWinEstimate. I still need to check that the enums define Record and these PeWin members and that nothing else depends on the old names. A test should assert that every Pwa table reports Record and PeWinAssembly.